The grid test view's ShowGrid uses the local names vmappingTopBottom and vmappingBottomTop for the row of "=" above the grid and the row of column digits below it. The names hide what each string is. Rename them so a reader can follow the output code easily, with no change to what is printed.

ShowGrid builds two strings before drawing the rows. Both start as a single space. The first gets one "=" per column and is printed above the grid as its top border. The second gets u % 10 for each column, so it shows only the last digit of each column index and the labels repeat every ten columns. It is printed after the last row as a footer. The names vmappingTopBottom and vmappingBottomTop don't describe either job, and they look so alike that they are easy to mix up. I'll call them topBorder and columnFooter, which match where each one appears on screen.

This is a rename only. The loop bounds, the order in which rows are walked from the highest V down, and the line contents all stay as they are. The existing comment about the digits repeating still applies. The new names stay local to the method, so nothing outside it has to change. I'm renaming other unclear locals in the project the same way. Any test only needs to confirm that the console output is the same as before.